The store buttons for no ads, unlock levels, unlock heroes and get all buy their products by hard-coded index numbers. If the product list is reordered or extended, a button can quietly buy the wrong item. Each button should be tied to its product by name, so the mapping is clear and holds up when the catalogue changes.

Right now OnNoAdsClicked, OnUnlockLevelsClickedClicked, OnUnlockHeroesClickedClicked and OnGetAllClicked pass the literals 0, 1, 2 and 3 to PurchaseNonConsumableItem. Those numbers only work while they happen to match the order in the product configuration, and nothing in the call says which product is meant. UIManager repeats the same bare 0, 1 and 2 in its calls to IAPController.SharedInstance.PurchaseNonConsumableProduct, so the two copies have to be fixed together.

I use the names that already exist: GameProductType.NO_ADS for no ads, and the StarterPack.Configuration.Instance_IAPs members unlock_all_levels, unlock_all_skins and all_access for the rest, cast to int where the purchase method expects an int. I'm not adding a new mapping table. The enum-backed lookups already carry the identity. I still need to confirm that the enum values equal the old indices, so behaviour stays the same, and that GameProductType.NO_ADS is accepted where an int is passed. A test should press each button and check that the expected product ID reaches the purchase call.